This test class keeps its own private helpers for reaching a started level: going to the starting spot for a seed, pressing A, and waiting out the countdown to Go. The shared test fixture probably already offers the same steps, so the logic is duplicated and the two copies can drift, for example in how long they wait or what they assert. I want these tests to use the fixture's shared way of entering and starting a level, so there is one definition of "a started level" across the test suite, with no change in what each test checks.

Right now the class defines two private helpers near the bottom. Enter(seed) calls f.ToStartSpot(seed) and then Start(). Start() presses A on f.Pad and asserts that StepFastUntil(() => Game1.hasStartedLevel[0], 300) returns true, meaning the level is running within at most 300 fast steps. Many tests open with Enter(Game1.trialSeed1): the bail test, the tree crash, hard versus soft landing, out of bounds, the valley floor finish, the Y restart test and the pause menu test. The bought-seed test calls Enter(BoughtSeed) twice, and the Y restart test calls Start() twice more after pressing Y, to get back to a running level from the starting spot.

The problem is duplication, not wrong behaviour. The fixture f already does the first step (ToStartSpot) and presses buttons for the tests, so the "press A and wait for Go" part is its concern too. As far as I can tell it already has EnterLevel and StartLevel for this. Keeping a private copy here means a change to the countdown length or the ready flow would have to be made in two places, and the copies could disagree on the step cap or the assertion.

So I replace every Enter call with f.EnterLevel and every Start call with f.StartLevel, keeping the same arguments, and then delete the two private helpers. I considered leaving Enter and Start as one-line wrappers over the fixture, which would keep the call sites untouched. But that only adds a layer of indirection, and other test classes probably call the fixture directly, so going straight to f reads the same everywhere. I keep StepFast and StepFastUntil here, because the tests still use them directly for their own waits on physics, finishing and crashes.

The edge that needs a look before I rely on this is the fixture's exact behaviour. The old Start asserted that the level had started within 300 fast steps. If f.StartLevel only presses A, or waits without asserting, or uses Update plus Draw rather than Update only, the tests after it could run against a level that is still counting down. In that case a test like the valley floor finish, which calls StepFast(60) and then checks the board height, would measure something else. I need to confirm that StartLevel waits for hasStartedLevel[0], fails loudly if it never turns true, and uses a cap at least as generous as 300. Similarly EnterLevel should go to the start spot for the given seed and not a default one, since the tests assert Game1.gameTerrain.currentSeed right afterward.

Nothing else in this class needs to change. The two-player start near the end already presses A for both pads and waits with StepFastUntil directly, and it stays as is because it checks both players rather than just player 0. The try block around the bought seed keeps its shape; only the two entry calls inside it change.

For testing, the existing tests are the check: each must still pass with its current assertions, in particular the seed equality checks right after entering, AssertBackAtStart after Y in the restart test, and the hasStartedLevel[0] check after restarting while riding. If the fixture's wait turns out weaker than the old one, a failure would most likely appear first in the tests that step a fixed count right after entering, so those are the ones I watch.